Under Mono, choosing an entry from the subPopup41 list does not close the popup, or the choice is lost. Selecting an entry should close the list and hand the choice back to the main screen. The main screen must stay blocked while the list is open.

Today the main screen opens subPopup41 with ShowDialog(this) and checks for DialogResult.OK. The popup closes itself by looking itself up in Application.OpenForms["subPopup41"]. Under Mono, a modal form drops out of OpenForms as soon as its DialogResult is set. So when the list looks itself up at that point, it is no longer found and cannot close itself.

I'll keep the existing lookup rather than rework how the popup closes itself. Instead I'll show the popup modelessly with Show(this), so it stays in OpenForms. To keep it effectively modal, I set this.Enabled = false and pump Application.DoEvents with a short Thread.Sleep until popup.Visible goes false, then re-enable the form and read popup.DialogResult. A plain Enabled flag is not what Mono's native disabling uses, so a test should check input blocking through the Hwnd-level check, TakesInput. It should press the popup's button from a separate timer with PressLater, and then confirm the choice comes back and the main form takes input again. One edge case: if something throws inside the loop, the form stays disabled, so a try/finally is worth considering.